The CTI server tests assume the test PBX exposes eight TAPI lines, 101 to 108. The environment now needs two more extensions, 109 and 110. The listing test should expect all ten so that it matches the PBX the suite actually runs against.

Today StartListsTheTapiLines asserts that cti.Devices is 8. It then checks that the sorted numbers from new CtiManager().ListDevices() are exactly 101 through 108. The other server tests, the DND one and the extension-name one, are moving off 102 and 105 onto 109 and 110. Probably this is so that changing DND or a name does not touch lines the remaining tests rely on. Once the PBX setup provides those two lines, the count and the number list here go stale and fail.

I update both the count and the expected array together, to 10 and to 101 through 110, so they stay consistent with each other. Ordering is by string, and "109" and "110" still sort after "108", so appending them at the end is correct. The test should keep pinning the exact set, not just a minimum. That way a missing or extra line still shows up. The PBX or simulator configuration that defines the lines needs a look to confirm it really exposes all ten.